Mapping profile fields that sit on an invoice line, or whose path uses a different letter case than the model, cannot be read or written. A "Line." path loses the start of its first property name before lookup, an "Invoice."-prefixed path is looked up with the prefix as if it were a property, and a path like "Seller.Address.postalCode" finds nothing because the property is PostalCode. Profile learning and applying now use these path names, so every such field silently resolves to nothing. Reading and writing should reach the intended property for all of these paths.

Get first checks that the path is one of MappingProfileFields.All, picks either the invoice or the requested line as the starting object, and walks the dot-separated components with GetProperty. For "Line." paths it cuts with path[8..], but "Line." is only five characters, so three letters of the first property name are dropped and the lookup fails. Paths that begin with "Invoice." are not trimmed at all, so the walk asks the invoice for a property named "Invoice". The writing side repeats the same path[8..] cut for lines and a plain Split for everything else, and the recursive Set looks up each property with Instance | Public only, so it matches names exactly as written. The other code that learns and applies profiles now uses "Line.", "Seller.", "Buyer." and lowercase endings like ".postalCode" and ".city", so the mismatch hits real fields.

Rather than fixing the two slice offsets in place, I want one private helper that turns a path into components: drop five characters after "Line.", eight after "Invoice.", otherwise split as is. Both Get and the writer then share the same rule, and they cannot drift apart again, which matters because the comment in Set relies on Get having already resolved the same path. For the letter case I add IgnoreCase to the lookups in both Get and Set instead of rewriting path strings, since the paths are probably also stored in saved profiles. One risk is a type with two public properties that differ only in case, where the lookup would throw an ambiguous-match exception; that still needs a look across the invoice records.

Tests should check that a "Line." path reads and writes the property on the chosen line, that writing a line still leaves the original invoice's lines unchanged, that an "Invoice." path resolves, and that "Seller.Address.postalCode" reaches and updates PostalCode.